On Mono, pressing Up, Down, Page Up/Down, Home, End, or Enter after typed text in a locked (ReadOnly) combo box still changes its selected item. The MultiColumnComboBox and our other combo boxes should ignore these keys while locked, as they do under .NET. Otherwise a record shown but not being edited gets silently altered.

In MultiColumnComboBox, both constructors wire Enter, KeyPress and KeyDown, and our own KeyDown handler swallows keys while ReadOnly. On .NET that is enough, because the native box never sees a swallowed key. Mono's ComboBox moves its selection from its own KeyDown handler, OnKeyDownCB, which is subscribed before ours. So it runs first and changes the pick whatever our handler then does. Re-checking or restoring the selection afterwards would still fire SelectedIndexChanged and touch data bindings. Overriding OnKeyDown would also be wrong, since Mono's code runs as an event subscriber, not in that method. I'd rather keep Mono's handler from running while locked.

The plan is to unhook OnKeyDownCB through reflection and re-add it behind a check of ReadOnly. This sits in the shared Mono helper, does nothing on .NET, and is called just before our KeyDown subscription in both constructors. The two other combo boxes need the same call. A test should send Up and Down to a person combo on a shown Duty record, then assert that the value stays the same, that New asks nothing, and that the stored row is unchanged.